Saving the basic-information form on the critical-pregnant patient screen fails without telling the user anything. A non-integer age such as "28.5" makes the save throw, and the exception is only logged. An unsuccessful response from the web API shows nothing at all. The user should see "保存失败" whenever a save does not go through, just as "保存成功" appears on success. Also, building the form and loading it should not each open their own hub connection. The first connection should be the one the form keeps and reconnects.

The save handler in the form only calls MessageBox.Show("保存成功") when entity.Success is true. It has no else branch. Its catch writes ex.Message to the error log with an empty second argument. So a parse failure in int.Parse on txt_Age, or a response with Success false, leaves the user unsure whether anything was stored. The form-side fix adds the else branch and a failure message in the catch. The log call also changes to include the form text and the full exception. I want the tests to cover both failure routes and then a successful save on the same form, so a failure must not leave the form unusable.

The parse route is easy to reach by typing "28.5" into txt_Age. The unsuccessful-response route needs the real client to get a non-success answer. Stubbing the client would miss the real Post path. Instead I register a WebRequest prefix for the AddORUpdateBasicInfo URL. The creator rewrites the request to an unserved path while a static switch is on. The switch is reset in a finally block so later saves go through normally. I am assuming the client builds requests through WebRequest.Create. If it used HttpClient, the prefix would never fire and the assertion would fail loudly, so the test would show it.

For the hub, SignalRConnection builds a new connection on every call. The constructor and Load probably both call it, so the first connection is replaced. The form-side fix returns early when a connection already exists and logs start failures. The test keeps the connection from the freshly built form and asserts that Show leaves the same instance in place. Only then does it check the connect and reconnect behaviour.